The ColorVision element drawing code holds temporaries that only copy a value once and pass it on, such as the operand state kept in a local just to compare it with Hide. This clutter makes the drawing paths harder to read. I want it tidied away with rendering behaviour left exactly as it is.

In this element's draw routine, the position is computed from the display address at offset 44. The code then copies base.ActiveElementOperands into a local, activeElementOperands, and uses it once in the Hide check. When the state is Hide, it draws a flat rectangle in the parent page's BackColor and returns. The local adds nothing, so I will compare base.ActiveElementOperands against en_ActiveElementOperands.Hide directly. The comment stays, since other states still leave the configured colours alone. Reading the property twice is not a concern because it is now read only once. The same kind of cleanup is going into sibling files too: the TempDataTrend alias, the sizeOf copy of unitTextLength, and the unused tempVar locals.

Behaviour has to stay the same. A test should check that an element in the Hide state is still drawn as a flat rectangle in the page's BackColor and then returns early. It should also check that any other state goes on to the normal drawing path.